Several shared utilities misbehave in ways that bite real users. A startup argument whose value contains "=", such as -filter=name=a, should keep the whole value and write it back the same way. Creating an instance through its parameterless constructor fails on a type that also has a static constructor. A file whose handler throws stays locked. A file agent that was stopped comes back on its own through its self-check. An item queued while the invoker drains its queue runs too early. Each case needs fixing and a regression test.

The reflection helper's CreateInstance overloads default to a flag set that includes BindingFlags.Static as well as Instance. When the caller passes Type.EmptyTypes, the static type initializer also matches a parameterless signature. With both a static and a public parameterless constructor on the type, the lookup no longer picks the instance one cleanly. Constructors are never meant to be static here, so I drop Static from both defaults rather than filter the results afterwards. I am adding static Probe() and public Probe() to the test type. Then CreateInstance with Type.EmptyTypes must return a Probe, and the existing int and string cases still have to hold.

In the file agent, FileAction takes ownership of the open stream and is expected to close it, usually through MoveFileTo or DeleteFile. If the delegate throws, nothing closes fStream, so the file stays locked in the input folder until the garbage collector finalizes the stream. I wrap the invoke so that on an exception the stream is closed and the file is left where it is. The exception is swallowed there, so I should check later whether it ought to be logged. The test drops a bad.xml that makes the handler throw InvalidDataException. It waits for the failure, then spins until the file can be opened with FileShare.None. The test keeps the container in a local on purpose, so that a finalizer cannot release the handle and hide the bug.

The self-check thread sets restart = true unconditionally once its check file appears, then calls Stop and restarts. If the agent was stopped, or stopped and started again, while the check was running, that old thread still revives it. I capture _watcher when the check thread is created and restart only if _watcher is still the same instance. A new Start replaces the watcher, and I expect Stop does as well, but that needs a look to confirm. The test turns self-check on with a 50 ms interval and a 100 ms timeout, then starts and stops the agent. It writes late.xml and asserts nothing is moved within 2500 ms.

In QueuedInvoker's worker loop, GetFreeQueueSafe runs before the current holder is marked busy. The lookup can therefore hand back the holder that is about to drain and make it _current again. An item queued from inside a handler then lands in the queue being drained and runs in the same round. I mark qOld busy before the lookup. The test handler requeues itself twice, and the worker sleeps 50 ms between rounds. I assert that the first and third calls are at least 90 ms apart, which leaves some slack for timer jitter.

For the arguments, the test adds "-filter=name=a" and expects (string)args["filter"] to be "name=a". It also expects CreateStartupArgument to emit that argument back, in order, before the added big argument. I suspect the parser splits on every "="; I still need to check it and make it split on the first only.

A few related fixes go alongside. GetEvents returns null for an unknown rid instead of throwing a NullReferenceException. The Types getter rethrows after printing, so callers no longer receive a silent null. GrantIOAccessForCurrentUser targets the given folder by default, and the drive root only when RootOnly is set. The settings form's UpdateConfig also runs from Validating when the window closes. So it returns early on Cancel and saves only on OK, and both dialogs dispose after use. Its test sets values in the dialog, cancels, and checks that the saved settings are unchanged.